Throughout the GarviNo code, single values are built by wrapping one object in a one-item list, converting it to an array and taking element zero. This happens when we build point and line geometries for result features, and when we build request coordinates, transportation types and ranges. It makes the code hard to read. It also suggests a collection is involved where there is only ever one object. We want these spots to construct the object directly. The produced features and request bodies must stay exactly the same.

In this file, the feature-building code has three places with the same detour. Two build a "Point" geometry from `array`: one uses the matched location's `fenvivo`, the other is the unreachable case with `fenvivo` 0. The third builds a "LineString" `QRgeometry` from `coordinates`. Each declares a `List<geometry>` or `List<QRgeometry>`, adds one freshly built object, and then assigns `pg.ToArray()[0]` to `features.geometry`. The list is never used for anything else. So the value assigned is simply that one object, and the list, the array copy and the separate `tg` declaration are noise.

I'll build the geometry straight into a local with a clearer name, `point` or `line`, and assign that. I keep the local rather than inlining the initializer into the `features` setup, so each feature block still reads as "make geometry, then make feature". `type`, `id`, `properties` and the `Add` into `featureObjectClass.features` stay untouched. Behaviour can't change: a list holding one element always yields that same reference at index zero. The other files clean up the same pattern for `latLong`, `types` and `ranges` in request objects, and I'm changing them together so the style is consistent.

There is no real edge case, since the lists were never empty or shared. The comment noting that `properties` must not be empty refers to `responseLoc.properties[0]`, which I'm not touching. A test should serialize the resulting feature collection and request bodies before and after, and check the JSON is identical. It should cover point features for reachable and unreachable locations and line features keyed by destination id.